The curried closure classes in the Typing checker build the next closure in their Invoke methods by first declaring a local (named ak, result or checker) and then returning it. Each local carries its full nested FSharpFunc type spelled out on one enormous line, sometimes over a dozen levels deep. These declarations add nothing, they are hard to read and review, and they must be kept in sync by hand with the return types. We want each Invoke to return the newly constructed closure directly, with behaviour unchanged.

Right now every Invoke in this closure chain does the same two things. It declares a local typed as the full FSharpFunc signature, assigns it a freshly constructed Cy_0_* object, and returns that local on the next line. In this file that happens three times. Cy_0_31170 is built from the fixpoint record through the mode, Cy_0_31171 from the captured values plus the names-in-scope list, and Cy_0_31172 from the captured values plus the local bindings. The declared type of each local is exactly the return type already written on the method signature. The local is used for nothing except the return.

The problem is not correctness, it is noise. These types are nested DepTuple and FSharpFunc chains, and the longest of them runs a dozen arrows deep. Writing them twice per method makes the lines unreadable. It also means any change to a signature has to be mirrored in a declaration that serves no purpose. The same pattern appears in sibling files, under the names ak, result and checker, so I want to apply one consistent cleanup across all of them.

The simplest form is to return the constructor expression directly. I considered replacing the explicit type with var. That would shorten the line but still keep a pointless temporary. It would also change the local's static type from the FSharpFunc base to the concrete Cy_0_* class, which does no harm here but is a needless difference. Returning the new expression keeps the implicit upcast to the declared return type, the same conversion the assignment performs today. So the compiled behaviour should be the same.

Behaviour has to stay identical. Argument order matters most, and the comment above the Cy_0_31170 construction warns that it must match the constructor: fixpoint record, expression, inductives, free-variable bindings, local bindings, names in scope, then mode. I will keep every argument list exactly as it is and only remove the declaration around it. Allocation semantics also do not change. Each Invoke still creates a fresh closure, so partial applications made from the same object stay independent. As the doc comments say, nothing is checked or evaluated at these steps, so the point where bad input surfaces does not move. The explanatory comments above each construction stay as they are, since they describe the construction rather than the variable.

Beyond this file, the same rewrite goes into the other Typing partial-class files: the Cy_0_30952, Cy_0_30478, Cy_0_30807, Cy_0_31021, Cy_0_31022, Cy_0_30800 and Cy_0_30801 constructions. Further sites probably follow the same pattern and still need a look so the cleanup is complete. Some of those files spell out Microsoft.FSharp.Core.FSharpFunc in full while others rely on a using directive. Dropping the local removes the type text entirely, so that inconsistency stops mattering at these sites. I also need to make sure no removed local is referenced anywhere after its assignment. In every case I have checked it is only returned, and the compiler will catch any case I miss.

Since this is a pure refactor, no new test logic is needed. Any existing tests should still pass. What matters is that applying the curried checker step by step gives the same results as before. A useful check applies one partially applied closure twice with different arguments and confirms the results do not interfere. It should also confirm the final closure receives its captured arguments in the documented order, so that a transposed argument would fail rather than pass silently.